The reflection loop that maps each public static string property name to its text index is copied into both the app's text class and the common text class. Consolidate it into one place so both classes build their key maps the same way and stay in sync.

Right now the static setup of AppText ends by walking typeof(AppText).GetProperties(Public | Static), keeping only string-typed properties and assigning Keys[name] = index++. The CommonText setup does exactly the same against typeof(CommonText). Both rely on reflection returning the properties in declaration order, which matches the order of the text arrays. Two copies of that assumption can drift apart, and each file needs its own System.Reflection import just for this.

The common base in Common.App.Resource already holds the shared resolution logic, so I'll put a protected static helper there. It takes the text class Type and the SortedDictionary to fill. Passing the Type, rather than reflecting on the base itself, keeps the derived class's own properties in scope. Both call sites then become a single call, and the System.Reflection usings can go from both files. The filtering stays on string properties only and the counter still starts at zero. A test should confirm that Keys maps each property name to the same index as before, for both AppText and CommonText.